At the end of the game, the button that returns to the menu does not show in the ending's view. The camera zooms in on the fallen player, and the button sits outside that framing, so a player cannot click it. The button should stand where the ending camera frames the player.

The final room builds its end texts at (0, 2), (0, 1) and (0, 0) in the room, and it builds the FinishedGame_MenuButton at (0, -1). The ending zooms the camera in on the player, who has fallen back to the floor under PlayerUpPos, so (0, -1) probably falls outside that zoomed view. Tests now click only buttons that the screen lists, so a button out of view cannot be clicked. I move the button to (1, -2.5f) so it stands in the zoomed view, and I add a short comment explaining why it sits there. Moving the camera instead would disturb the ending's framing of the player.

The offsets are in room units. I should still check where PlayerUpPos puts the player's floor and how tightly the camera zooms. A test should play the ending and click the button through the listed-buttons check. That pins down that the button is in view and that it returns to the menu.